A mining unit whose target resource disappears, for example when the deposit runs out, drops straight to idle even when it is still carrying resources. The load is never delivered and is effectively lost. A unit that has lost its target but still holds cargo should carry on with its mining work so the cargo reaches the colony. Only an empty unit with no target should go idle.

Right now the mining state's update checks whether miningSubmarineModule.targetResourceToMine is null. If it is, the unit goes to controllableUnitIdleState, and first leaves its relay if it is not mining the lowest resource. That check never looks at allHoldingResources, so a unit that has just filled up, or is halfway through a trip, gets parked with its load the moment its target is cleared. I want the idle-and-release branch to fire only when there is no target and allHoldingResources.Count is 0. A loaded unit then falls through to the rest of the state, which probably handles taking the load back.

Falling through creates a new problem. The next branch, the stockpile-limit check, casts targetResourceToMine.resourceType, which would throw on a null target. So that branch needs its own non-null guard. A test should check three cases. A loaded unit with no target stays out of idle and does not throw. An empty unit with no target still goes idle and is released from its relay. A unit whose target stockpile is full still goes idle with ableToMineTargetResource set to false.